When one partner in a batch insert fails to write, for example a name longer than its column, the error shows but the open transaction is never rolled back. The connection may then be unusable for later saves, and callers cannot tell that the insert failed. A failed write should leave nothing written, keep the connection usable and report failure to the caller. On the partner form, a failed save should also keep the user's entries instead of clearing them.

Today InsertKomintent runs every ExecuteNonQuery inside one transaction and commits after the loop. A commit failure is caught locally and rolled back. A failure inside the loop jumps to the outer catch, which only shows the message, so the transaction is left open and probably blocks or breaks later use of the connection. The method returns void, so nothing upstream can react. I'll wrap the execute in a small try that rolls back and rethrows. The existing outer catch then still shows the message, and I don't need to duplicate the reporting. A local flag turns false both there and in the commit-failure branch, and the method returns it. The IDBKomintent signature has to change to bool as well.

On the form, Save should return the result of m_Komintent.Save(), and the entry handler should call New only when that succeeds, so a failed save keeps the typed fields. Separately, m_nKomintent in the collection now starts at -1; I still need to check how that index is read. The test should pin three things. A too-long name keeps the fields and writes nothing. A batch with one bad row writes none of its rows. A later save on the same connection still succeeds.